The PDF test kit's report request does not match what the app's sample-PDF export produces. It passes a few hand-written summary lines (the three pillars and the luck cycles), no chart SVGs, no day calendar and no old-calendar birth date. Because of this, the report-PDF tests never check the diagram, 宇宙盤 or day-calendar chapters, and the Lifetime and Compatibility kinds get lines the app would never build. The request should be built the same way the app builds it, so the per-kind heading checks cover what customers actually receive.

Right now ReportRequest in PdfTestKit builds its own list of ReadingLineDto. It adds three 陰占 rows for the year, month and day pillars, then one 大運 row per luck cycle, and for Lifetime a second pass of 生涯大運干支 rows. It passes null for the SVG list, the calendar SVG, the calendar caption and the old-calendar birth date. Its summary comment claims it is the request the app's --export-sample-pdf builds, but that is only loosely true. Any chapter the exporter renders only when SVGs or a calendar are present goes untested, and the line set drifts from what the shell really produces.

I want the kit to reuse the builders the app uses rather than copy them. ShellViewModel.BuildReportLines(chart, reading.MonthlyFortunes) provides the base lines. ChartSvgBuilder.Build over a ChartPresenter provides the diagram SVGs. ChartSvgBuilder.DayCalendarSvg provides the day calendar, fed by AuspiciousDayCalculator.ForMonth for 2024-06 and the chart's void label. I could extend the hand-written list instead, but that just adds more duplicated logic that will fall out of step again. Calling the real builders means a change to the shell's line building shows up in these tests automatically. This needs a reference to SanmeigakuPro.Presentation.ViewModels in the kit.

The edge cases are per kind. For Lifetime, I append ShellViewModel.BuildLifetimeReportLines over Engine.BuildAnnualFortuneRange(chart, birth year, 101) to the base lines. For Compatibility, the lines are replaced wholesale by BuildCompatibilityReportLines(chart, partner, result), and both svgs and calendar are set back to null, since a single-chart diagram would be wrong in a two-person report. The calendar caption "2024年6月の日運カレンダー" is passed only when calendar is non-null, so Compatibility keeps null there. The old-calendar birth date comes from JapaneseOldCalendar.ToOldCalendar(...)?.Format(). The null-conditional is kept because the conversion may return null. The display strings "1985年6月15日" and "男性" stay as they are.

Other code needs to follow. The ReadingReportPdfTests heading expectations change. Standard should now list 図解（人体星図・五行・大運曲線）, 宇宙盤 and the day-calendar caption. AnnualFortune should list 天中殺と運気の見取り図 and the calendar caption, and no longer expect a bare 大運 heading. Summary, Compatibility and Lifetime expectations look unaffected, but I still need to confirm the exporter doesn't emit calendar chapters for those when data is present. ExporterPdfTests is also gaining new tests in the same spirit, such as the 開運手帳 test using the same DayCalendarSvg builder, which fits.

The tests should pin down a few things. Every kind still renders its product title. The Standard and AnnualFortune PDFs contain the chart-diagram and day-calendar headings now that real SVGs flow through. Compatibility still shows the partner's name and none of the single-chart figure chapters. If the exporter silently drops an SVG, the heading check should catch it rather than letting the test pass on text alone.